The image window reads its display parameters (image width, corrected width, height and zoom factor) by casting the shared display-parameter pointer to int or float and adding hard-coded offsets. The code is hard to read, and it breaks silently if the structure's layout ever changes. I want every such read and write in the window to go through the structure's named fields, with behaviour left exactly as it is: zooming, the histogram, profile drawing and the pixel readout under the mouse. The structure's documentation should stop describing raw offsets, since nothing should rely on them any more.

The window treats `df` as an untyped block of memory. `*(int*)df` is the width, `*((int*)df + 1)` is the corrected width, `*((int*)df + 2)` is the height, and `*((float*)df + 7)` is the zoom factor. These match the byte offsets 0, 4, 8 and 28 that the `DisFunc` summary currently documents. The pattern appears in the profile-drawing routines, in the histogram call to `Module1.bct`, throughout the zoom handler, and in the mouse-move pixel readout. Some of it is write access: the zoom handler increments, decrements and inverts the zoom value in place through a float cast.

The real issue is that the meaning lives only in a comment. `DisFunc` is `LayoutKind.Sequential`, so adding or reordering a field would shift the offsets. Every cast would then quietly read the wrong value and nothing would fail to compile. The reads are also hard to audit. In the zoom bounds check, for instance, it takes careful counting to see that the first factor is `widthKorr` and not `width`. That distinction matters: the rectangle `r1` and the zoomed-in `newRect` use the corrected width, while the zoomed-out `newRect`, the bitmap width and the 4-byte padding calculation use the plain width.

One alternative is to keep the pointer arithmetic and name the offsets as constants. That removes the magic numbers but still duplicates the layout knowledge and still goes out of sync if the struct changes. Reading through `df->width`, `df->widthKorr`, `df->height` and `df->zoom` lets the compiler resolve the offsets from the struct itself, and it makes the int/float distinction explicit. For this to compile, `df` must be typed as a `DisFunc` pointer. I need to confirm that its declaration in this class already is one, and change it if it is, for example, a void or int pointer.

I have to preserve each expression's semantics exactly while substituting:
- The zoom update keeps its asymmetric arithmetic: add or subtract 1.0 when at or beyond 1, otherwise adjust the reciprocal. The cast back to float stays, and so does the comparison direction (`>= 1` when zooming in, `<= 1` when zooming out).
- The `Korr` bounds keep the same 9557 ceiling and the `> 5` floor.
- The mouse handler keeps clamping `xPt` to `width - 1` and bounds-checking against `height` and `width` before indexing `imgMem` at `yPt * width + xPt`.
- The `initBoolArray` and `bct` sizes stay `width * height`. Multiplication order doesn't matter there.
- The top-level guard in the zoom handler still checks `width != 0`.

Beyond this file, the `DisFunc` summary should drop the sentence about raw offsets, since it would otherwise advertise a contract nothing should depend on. I should also search the project for other places that cast this structure to int or float pointers. `Module1` receives `df` too and probably reads it through fields already, but that is worth checking rather than assuming.

A useful test would assert the struct's field offsets, via `Marshal.OffsetOf`, against 0, 4, 8 and 28. That pins down that the old and new access are equivalent. Beyond that, I would exercise zooming in and out across the 1:1 boundary and check that the zoom factor follows the same sequence as before. I would also check that the title shows the right ratio and that the temp bitmap width is padded to a multiple of four. Finally, I would confirm that the pixel value under the cursor is correct at the right and bottom edges and at a non-unit zoom.